The client management page keeps a separate cached validation-feedback fragment, and a separate builder for it, for every form field, although they all render the same thing. I want one shared fragment that every field uses. This cuts duplicated code, and the unused helpers should go as well.

Right now each field passes its "Feedback" attribute from its own static slot, such as CachedRenderFragment18 or CachedRenderFragment22. Each slot is filled once with ??= from its own method, such as BuildValidationError1173 or BuildValidationError1246. The comments say slots must not be shared, and the back-channel one warns that the wrong fragment would be reused. As far as I can tell, these builders differ only in their sequence numbers. I still need to confirm they have the same body. If they do, the fragment gets its error text from the enclosing Validation and not from the field. In that case one delegate works for all fields. I will then replace every slot with a single cached fragment and one render method, and rewrite or drop the comments that say otherwise.

Sequence numbers inside a fragment are local to it, so sharing one builder does not clash with the outer tree. A race on ??= could only store equivalent delegates. I will also remove SetAssignedIdentityResources, SetAllIdentityResources and RenderClientUriLabel once I confirm nothing calls them. I need to check whether the page's route and authorization are declared elsewhere before I trim those attributes and usings. A test should confirm that each field still shows its own message and that the Feedback instance stays the same across renders.